The async frame filter in the Win32 stepper names its locals `method2` and `name2` for the caller frame's method and type name. Next to `method` and `name`, a reader has to work out that the "2" means "caller", and the trace message and the builder-type check become harder to follow. The wanted outcome is to rename these to describe the caller role, with no change to filtering behaviour or the trace output format. This is a readability cleanup in a spot where the stepping logic is subtle.

The filter resolves metadata for the current frame into `method` and for the frame from `frame.GetCallerSafe()` into `method2`, then takes declaring-type names into `name` and `name2`. The trace line logs both, and when the current method is not `MoveNext`, the code checks `name2` against the async builder types (`AsyncTaskMethodBuilder`, its generic form, the ValueTask builders and `AsyncMethodBuilderCore`). If one matches, the frame counts as infrastructure and the function returns true. None of that is wrong, but the numbered suffix hides the point of the check: a non-`MoveNext` frame is skipped because of who called it. The comment above the lookup already says "caller's type", so the names should say it too.

I'll rename `method2` to `callerMethod` and `name2` to `callerName`, and change every use: the null-conditional lookup of `DeclaringType.FullyQualifiedName`, the interpolation in the trace message, and each comparison in the builder check. I'm keeping `method` and `name` as they are, because without a suffix they already read as the current frame. I'm also leaving the trace text itself ("name0 = …, name1 = …") unchanged, so anyone matching on those log lines keeps working. Only the interpolated variable is renamed. The stray double space in the `GetMetadataMethod` call stays, since this is a rename and nothing else.

Null handling stays the same: a caller with unresolved metadata still gives a null `callerName`, which matches no builder name. No test needs to change. The existing stepping tests should pass as they do now, and a compile is the main check that no old name is left behind.